The Dralelia main view model checks project types and a messenger registration token by names that no longer match the current enums. The code needs to compile again, and head-wall and anchor-wall visibility must follow the project types the rest of the Dralelia screens now use.

Right now the first anchored-project getter is true for DraleliaProjectType.AnchoredWall or AnchoredWallDiaphragm. IsHeadWallPresent is false only for AnchoredWallDiaphragm. The parameterless constructor registers with RegisterToken.Main. The sibling view models are moving to AnchorWall, HeadWallAndAnchorWall and AnchoredWall, and to RegisterToken.Dralelia and None. So AnchoredWallDiaphragm and Main are probably stale names that need a look. The wall-only project that lacks a head wall is now AnchorWall, so I map the diaphragm case to it. That matches the results tab, where ShowHeadWall is false exactly for AnchorWall.

For the token I use All, not Dralelia. This is the top-level view model rather than a tab. This constructor also passes a null messenger, so the exact token matters little here, but it must name a member that exists. Tests should pin the following. AnchoredWall and AnchorWall both turn on the anchored flag. IsHeadWallPresent is false only for AnchorWall, and true for HeadWallAndAnchorWall and the other types.